Font names and font types for the twelve slots are read from registry values named fontName1–fontName12 and fontType1–fontType12, but saving writes them as FontName/FontType plus the index. This only works if value names are treated case-insensitively. A font name or type set and flushed should come back unchanged after a fresh load, the same as the other settings.

Right now the FontName and FontType setters call SetRegValue with "FontName" + index and "FontType" + index. The loader reads fontNameN and fontTypeN. The doc comments admit the mismatch and excuse it by saying registry value names are case-insensitive. That holds for the real Windows registry, but it is an assumption the code should not need. Whatever backs the settings key, probably including a test double, may compare names exactly. In that case a saved font would be written under a name the loader never reads, and the old value or the default (type 1) would come back instead.

I could change the loader to read the capitalised spelling. But values already stored under fontNameN are read today, and keeping the loader as it is leaves those untouched. So I change the two setters to the lowercase names and rewrite both comments to say the names are loaded from and written to the same spelling. The round-trip test should set FontName(1) to "Courier New" and FontType(1) to 0, flush, reload, and assert both. A type of 0 matters here because it differs from the fallback of 1.